The shop template action classes (the base action, plus the item, money and pet rewards) keep optional `weight` and `in_stock` values as nullable fields marked as XML attributes. XmlSerializer cannot serialize a Nullable type as an attribute, so building a serializer for these types fails. That also breaks any configuration that embeds these rewards, such as offer cards. The rewards need to read and write through XmlSerializer with the same attribute names. A missing attribute should still mean "no value", and a decimal weight should parse the same whatever the system locale.

Right now `ShopTemplateAction.Weight` is a `float?` and each of the three subclasses has an `int? InStock`, all marked `[XmlAttribute]`. XmlSerializer only accepts simple types for attributes. A nullable there makes it throw when it builds the type mapping, so every type that reaches these classes, directly or through arrays of `add_item`/`add_money`/`add_pet`, cannot be serialized. I would rather not turn them into plain `float`/`int` with `ShouldSerialize`/`Specified` patterns. Callers rely on null meaning "not set", and a zero default would quietly turn "no stock limit" into "zero in stock".

So I keep the nullable fields and mark them `[XmlIgnore]`. Next to each one I add a string property that carries the original attribute name and converts in both directions. An empty or missing value maps to null, and a null value returns null, so XmlSerializer leaves the attribute out. The weight goes through `CultureInfo.InvariantCulture` both ways, so a comma-decimal locale cannot misread "0.5". The same string-wrapper shape is being used for `Sort`, `Duration` and `Quantity` in the offer classes, which keeps things consistent. One gap: `InStockXml` uses the parameterless `int.Parse` and `ToString`, which is harmless for integers but not strictly culture-pinned. Malformed text will throw during parsing rather than be ignored.

A test should build an XmlSerializer for each action type, or for a container that holds them, without an exception. It should round-trip a weight such as 0.5 under a non-invariant culture and check that an absent `in_stock` or `weight` comes back null. It should also check that a null value writes no attribute at all.